Several client scripts use throwaway local names like obj, o, g, args2 and localPosition1 for the objects they create or handle. This makes the code hard to follow. In the wave notification callback in DisplayWaveNotification, obj says nothing about what it holds. The wanted result is descriptive local names everywhere, with behaviour left exactly as it is.

In DisplayWaveNotification, the lambda passed to ResourceManager.InstantiatePrefabAsync takes the instantiated "WaveNotification" prefab as obj. All three branches call obj.GetComponentInChildren<TMPro.TMP_Text>().SetText(...). The branches set "One Wave Only" when totalWave is 1, "Boss Wave!" when currentWave equals totalWave, and otherwise "Wave {0}/{1}". I'm renaming the parameter to waveNotification so each branch reads as what it touches.

This is only a rename. The branch order stays as it is, so a one-wave level still shows "One Wave Only" and never "Boss Wave!". The strings and the redundant string.Format("Boss Wave!") also stay, so nothing visible changes. I could pull the text component into a local first, but that is a structural edit, and I want this step to be renames only. The same pass covers the other files. obj becomes shardMessage, comboMessage, settingsObject or attackArgs depending on what it holds; o becomes textObject; g becomes fallingGem; args2 becomes healArgs; and localPosition1 becomes localPosition. For each new name I need to check that nothing else in the same scope already uses it. No new test is needed. Compiling, plus a quick run through the wave banners, confirms the text is unchanged.